The chat data manager still calls the event manager with an old dispatch method and imports a `GameEvent` namespace. The rest of the UI is moving to one event API: `AddReceiver` for registration and `SendEvent` for dispatch. The chat manager should dispatch its four chat events through that API so it builds alongside the other windows and the chat window keeps receiving its updates.

Right now `ChatDataManager` raises four events through `RUIEventMgr.instance.SendEventOnNextUpdate`, each behind a null check on the instance: `OnRecv_RemoveChat` with the room id, `OnRecv_ChatMsgAdd` with the message, `OnRecv_ChangeChatChannel` with the new channel, and `OnChange_ChatMsgData` with the changed message. The file also has `using GameEvent;`. Other callers are being brought onto one set of names. `ChatWindowBase` registers these same four events with `AddReceiver` and reads `m_szEventName` and `m_objArg`, while `HeroPopupWindow` and `GameMenuManager` send with `SendEvent`. So I change each dispatch to `SendEvent` with the same name and argument, and I drop the `GameEvent` import.

I keep the null guards and leave the event names untouched, because `ChatWindowBase` matches on those exact strings. One thing to watch is timing. The old method name suggests delivery was deferred by a frame, and `SendEvent` may deliver right away. The removal path sends right after `RemoveAt` and then breaks, and the other sends come after the data is already updated, so immediate delivery should see consistent state. I still need to check that no receiver changes these lists during a loop, and I need to confirm what `SendEvent` actually does. A test should check that adding a message, removing a guild message, changing channel, and changing message data each reach a registered `ChatWindowBase` with the right `m_szEventName` and argument.